The speech recognition classes in Windows.Media.SpeechRecognition cannot yet be built around a native object. When a native session, result, hypothesis, event args or compilation result crosses into managed code, nothing can wrap it. The grammar-file and list constraints cannot be constructed from a file or a command list with a tag. I want every sealed class here to accept a native reference and compare with != as well as ==. I want both constraints created through their class factories and usable through ISpeechRecognitionConstraint (IsEnabled, Type and the rest). Without this, speech recognition is unusable from C#.

Each sealed class in this namespace already has an identity helper. It picks _inner's pointer when _inner is set and otherwise falls back to NativeObject. The rest of the wrapper plumbing that helper relies on is probably missing from this part of the classes: the _inner field itself, the lazy default-interface view, and a constructor taking an IObjectReference. Marshaling needs that constructor to wrap an incoming native pointer. The same goes for the private IsOverridableInterface check that ICustomQueryInterface handling probably consults, and for the != operator that should pair with the equality operator. The constraint classes are worse off. Nothing can call their activation factory, so a caller cannot create a grammar-file or list constraint at all.

For the five plain classes, the event args, session, compilation result and hypothesis types, I'll add the same shape to each. There is an _inner field starting at null. There is a readonly Lazy of the default interface built from AsDefaultInterface. The internal constructor QIs the incoming reference to the default interface's IID through GuidGenerator and the helper type. IsOverridableInterface always returns false, because these are sealed and cannot be composed. Defining != as the negation of == keeps the two in step and avoids duplicating the comparison. The sibling SpeechRecognizerUIOptions and SpeechRecognizerTimeouts get the field, constructor and IsOverridableInterface too, but no default lazy, so I keep that shape where it is needed and nowhere else.

For the two constraints I'll nest a small factory class in each. Create sits at vtable slot 6 and CreateWithTag at slot 7, calling the native factory directly and returning the raw pointer for the wrapper constructor to take over. The factory reference comes from ActivationFactory<T> QI'd to the nested type's IID. I'll cache the instance with ??= rather than a static readonly initializer. If activation fails, the field initializer throws, nothing is stored, and the next call tries again instead of poisoning a type initializer forever. A constraint also implements ISpeechRecognitionConstraint. I'll keep a per-instance dictionary of lazies, and its entry builds a SingleInterfaceOptimizedObject over _inner, falling back to NativeObject. That lets the dynamic-cast path find the constraint view without a fresh QI each time.

Marshaling details need care. The file argument goes through MarshalInspectable and the command list through MarshalInterface of IEnumerable<string>. The tag goes through MarshalString. Each is disposed in a finally so a failing HRESULT does not leak the ABI values. A null tag or an empty command list should go through the same path without special handling. The documented hazard is that the constructors read ThisPtr. So any public constructor must chain into the internal IObjectReference one before touching ThisPtr, otherwise _inner is still null and the identity helper falls back to a NativeObject that is not set up yet.

Other pieces still need a look. The ABI ISpeechRecognitionConstraint implementation has to exist with getters and setters at slots 6 through 12, so IsEnabled, Probability, Tag and Type resolve through GetObjectReferenceForType. The public constraint constructors should call Instance.Create or Instance.CreateWithTag and then the internal constructor.

The test should fake a native list constraint that implements the default interface and the constraint interface. Its put_IsEnabled records the byte, and get_Type returns the List value. A fake factory should record CreateWithTag and hand back that object. Constructing with two commands and a tag must produce exactly one CreateWithTag call carrying both commands and the tag. Setting IsEnabled to true should record put(1), reading Type should give List, and the call order on the constraint should be put then get.